The data class constructors in the ElroLia namespace build their type GUID with an unqualified `System.Guid`. If anything named `System` becomes reachable from those classes, that name no longer resolves to the framework type and the classes stop compiling. The GUID construction should always bind to the framework type.

Every data class in the ElroLia namespace sets `_dataClassTypeGuid` in both constructors, the parameterless one and the one taking a `DataClassRowData`. Each time it writes `new System.Guid("...")` with a fixed GUID string. C# resolves `System` by looking through the enclosing namespaces first. So a type or namespace called `System` nested under `ElroLia` or one of its parents, or a clashing alias, would shadow the root `System` and break every one of these lines. Prefixing with `global::` pins lookup to the root namespace no matter what is declared nearby. A `using System;` plus a bare `Guid` would not help here, because a local `Guid` could shadow that too.

This is a mechanical change across many files: SNMPWin32Services, Host, the AeXHW classes, the PPC classes, and others. Every GUID literal must stay exactly as it is, since it identifies the data class type. A test should build each class through both constructors and check that `_dataClassTypeGuid` equals the expected value. I still need to search for any remaining unqualified `System.` references in these classes.